The invoice and point validation code draws code-analysis warnings for redundant constructs, such as casts that do nothing, out variables that are never read, and locals that exist only to be returned. We want these cleaned up so that real warnings stand out, with no change in behaviour.

In the CSV invoice reader, each header row becomes an ImportInvoiceModel and each other row an ImportInvoiceItemModel. Each gets FileLineNumber set from csv.Context.Parser.Row, which is wrapped in an explicit (int) cast. Row is probably already an int, so the cast adds nothing and the analyzer flags it. I will assign Row directly in both places. I first need to confirm that Row's type fits FileLineNumber without a narrowing conversion. If it does not, dropping the cast will not compile, and I will keep it.

The same cleanup applies in the related files. The StrictDateValidator.Validate calls name out variables that are never read, so they become discards. Several builder and parser methods assign their result to a local only to return it on the next line, so they return the value directly. None of this should change behaviour. The existing CSV tests should still show the same FileLineNumber values on invoices and on their items, and a passing build is the main check.